Each record-store service — timelines, server roles, teams and users — carries its own copy of the same save logic: drop the matching stored record, then add the new one. Saving should behave the same everywhere and live in one place, so a fix or change to it doesn't have to be repeated four times.

Today TimelineService.SaveTimelineAsync calls _store.Update with a lambda that removes every timeline with the same TimelineKey, adds the new one and returns it, then wraps the result in Task.FromResult. ServerRoleDatabase does the same keyed on Id. TeamDatabase and UserDatabase do it too, but they first assign the next id when the current one is 0, using the stored list. I want one save method on JsonFileStore<T>. It takes two things: a prepare function that receives the stored items and returns the item to store, so the id cases still see the list inside the same Update, and an isSame comparison that decides which item gets replaced.

For timelines, prepare just returns the timeline unchanged and isSame compares TimelineKey. Behaviour should stay the same. Any existing entries with that key are replaced, the new one is appended at the end, and the method still returns a Task. Tests should pin down a few cases:
- saving a timeline with an existing key replaces it rather than duplicating it;
- a new key is added;
- for users and teams, an id of 0 gets max+1, and an empty store gives 1.